The element identity helper has accumulated noise that trips the analyzers and slows reading. It keeps null-forgiving operators and type checks that are always true, and one local variable carries a German name among English ones. I want it tidied so it reads cleanly and builds without these warnings. The identity strings it produces, the AutomationId-over-x:Name order and the sensitivity checks must not change, because recordings rely on them.

Several spots in ElementIdentity are redundant. In NameOf, the parameter is already a DependencyObject, so wrapping the AutomationId lookup in `element is DependencyObject dep` only adds nesting. In IsSensitive, the loop runs only while `current is not null`, and `current` is probably typed as a DependencyObject already, so I can pass it straight to RecordingProperties.GetSensitive without the pattern. In Describe, the `element!` before GetType is probably redundant because flow analysis already knows `element` is non-null there; I'll confirm the compiler stays quiet once it's gone. The local `kette` becomes `chain` to match the English names around it. I'm not rewriting the parent walk or the segment building, because this is about noise and not about behaviour.

The same kind of cleanup goes through other files: a redundant null-forgiving operator on RecordingId, pointless parentheses around a cast, a namespace written out in full where a short name works, and copies of locals that only shadow another value. A test should fix the current outputs in place. It should cover the type-name fallback when nothing in the chain is named, the `[dataKey]` suffix, AutomationId winning over Name, a whitespace-only AutomationId falling back to Name, and sensitivity from a PasswordBox ancestor or the Sensitive attached property.